The Statistics views construct the PMS copy dialogs (the production plan picker and others) with `new`, which ties Statistics to the PMS.View assembly at compile time. We want these pickers loaded at runtime by name so the modules can be built and deployed separately.

Today the click handler for xfTxtBtnInMPSID creates MELVIMEX.PMS.View.CopyDialog.SC_MPSCopyDialog directly. It then sets IsCanMultiSelect to false and calls Init. This needs a compile-time reference to the PMS view assembly. The shared helper MELVIMEX.UI.Win.Common.Function.GetInstance.GetBaseForm takes an assembly name and a full type name and returns the form, so I'll use it here with "MELVIMEX.PMS.View" and the dialog's full name.

Other Statistics handlers are doing the same conversion. Some of them use dynamic, probably because they set IsSelectAll. This handler uses only IsCanMultiSelect, Init and what follows, so I'd rather cast to CopyMulitDataBase and keep compile-time checking. I still need to confirm that the rest of the handler uses only base-class members, such as SelectedDataComplete and ShowDialog. If the type name is mistyped, the cast or the load fails at runtime instead of at build. A test should open the picker, pick one plan, and check that the field gets the first row.